When a filter is built for the DisplayPartNumber or PartNumber column, its clauses begin with no value. The search text already available at that moment is not applied until a later value update. Filters should reflect the current value as soon as they are built, so results match what the user typed right away. For DisplayPartNumber, the cleaned-up form of the part number should also be matched.

Right now, when the member is DisplayPartNumber, the code builds an Or composite with two Contains clauses, and both are set to OperatorValueFilterDescriptorBase.UnsetValue. The PartNumber branch adds a single Contains clause, also unset. A `value` is in scope when these descriptors are created, but it is ignored. The clauses only get real values when SetValue runs later. Until then the new filter matches on nothing meaningful, and it stays that way if SetValue never runs for this value. The fix is to seed the clauses at construction with what SetValue would give them. For PartNumber, that is the raw `value`, with no stripping, and the comment needs to say so. For the DisplayPartNumber composite, the first clause takes the raw value. The second takes the value with Part.InvalidPartNumberRe matches removed.

Edge cases: `value` may not be a string, and possibly null, so the stripping only happens when `value is string`. Otherwise the second clause stays UnsetValue instead of casting or throwing. The first clause takes whatever `value` is, null included. I should confirm SetValue fills the second clause the same way, or the two paths will disagree. A test should build both column filters with a value containing characters that InvalidPartNumberRe strips, and check the clause values right after construction. It should also check the non-string case.